The rotating residential proxy screen loads its plans with its own copy of the sign-in check, request and error messages that the other buy screens also carry. Unlike them, it always calls the default domain, even when the user has chosen another one, and it does not ask for JSON. The copies have already drifted apart. This screen should load its plans from the domain the user selected and should behave like the other plan screens: the same not-signed-in warning, the same HTTP error and "invalid data" messages, and the same handling of failures. Future fixes should only need to be made in one place.

Right now `LoadPlanAsync` gets the token from `CreateRoationResidentalProxyViewModel.GetAuthToken()`. It builds its own `HttpClient` with a bearer header and calls `DomainManager.GetDefaultDomain().ApiBaseUrl` plus "/proxy/dan-cu-xoay-ip/plans". It parses the body into a `JObject` and reads `countries`, `planCode` and `price`. Everything is wrapped in its own try/catch with the same Vietnamese messages the other plan screens use. The default-domain URL is the real divergence: `BuyDetailProxyUSAViewModel.GetApiBaseUrl()` prefers the selected domain and only falls back to the default. So this screen ignores the user's choice. It also never sends the Accept header that the others add.

I am moving the whole flow into one generic static helper on `BuyDetailProxyUSAViewModel`, next to `GetAuthToken` and `GetApiBaseUrl`, since the other screens already call those statically. The helper takes the path and a validity predicate and returns null after showing the right message. This screen's reply is not an `ApiResponse`. Rather than adding a model just for it, I deserialize to `JObject` and pass a predicate requiring `countries` to be a `JArray`. That check is stricter than the old null check from `ToObject`. A JSON null, a missing key or a non-array value now all land on "Dữ liệu không hợp lệ!" instead of some falling into the generic catch. The System, System.Net.Http, Headers and Models usings then go from this file. The two `ApiResponse` loaders move to the same helper. The one that sets `IsLoading` no longer needs a finally block, because the helper catches everything and always returns.

One edge needs a look. Converting the country array, casting `price` to `decimal?` and setting the properties now run after the helper returns, outside any try/catch. A malformed country element or a non-numeric price used to produce the "Lỗi khi tải dữ liệu" box. Now it would propagate from the async method, so I should check how callers await `LoadPlanAsync`. The token source also changes to `BuyDetailProxyUSAViewModel.GetAuthToken()`. I probably need to confirm it reads the same stored token as the `CreateRoationResidentalProxyViewModel` one.

Tests should pin down several behaviours:
- With no token, the warning appears and no request is made.
- A non-success status shows the status and reason, and leaves `CountryList` untouched.
- A reply without a `countries` array shows the invalid-data message.
- A valid reply fills `PlanCode`, the formatted `Price` and `CountryList`.
- The request goes to the selected domain's base URL, not the default.